Two problems show up in the shipping options. First, when signature confirmation is removed from the tracking options (for example when COD is on), the code crashes if no tracking option has been chosen yet. It should leave the choice alone in that case so the normal default can apply. Second, a customs profile whose contents type includes "OTHER" offers Humanitarian Donations a second time instead of offering "Other". Users cannot pick the right customs content type, and the list shows a duplicate.

In the tracking setup, two branches remove ServiceOption.SignatureConfirmation from m_trackingoptions. One of them runs when m_cod is set. Both then read m_tracking.ServiceOption so they can move a stale selection to the first remaining entry. The existing comment admits this assumes m_tracking is already set. When m_tracking is still null at that point, the access throws. The comment also says a null check comes further down. So I don't need to pick a default here. I only need to skip the fallback when nothing is selected. Adding m_tracking != null at the front of both conditions does that. A selection that is non-null and still points at signature confirmation moves to m_trackingoptions[0] as before, and only while Count > 0.

The customs content type lists are built in two places from Form1.ActiveProfileCustomsOptions.ContentsType. Each block checks for substrings with IndexOf. The "OTHER" branch adds CustomsContentTypeOption.HumanitarianDonations, which is an obvious copy-paste slip. Its own comment notes that the entry can appear twice. Both places get CustomsContentTypeOption.Other, and the comment becomes a plain description. I'm assuming Other is a member of that enum, since the intent clearly depends on it. The check is still a substring match, so any profile text containing "OTHER" triggers it, and that behaviour stays the same.

Tests should pin down three things. With m_cod set and no tracking chosen, building the options must not throw, and the default selection further down should still apply. With signature confirmation selected and COD on, the selection should become the first remaining option. A profile whose ContentsType contains "OTHER" should yield exactly one Other entry and no duplicate HumanitarianDonations, in both code paths.